The app's list of saved pickup addresses comes from a separate configuration table kept by the mobile service. The pickup addresses that the web system stores and links to customers never reach the app. Worse, when a user asks during a Freimeldung to keep the pickup address they entered, that address does not show up the next time. The abholadressekonfiguration table should deliver the web system's pickup addresses for the signed-in user's customer, and only those. An address marked to be saved should be stored there so that the next Freimeldung offers it.

Today the service test seeds two rows straight into the service database's AbholadresseKonfiguration, with ids "t-abhol-1" and "t-abhol-2" and customer numbers T1 and T2. It then checks that the abholadressekonfiguration table returns only "t-abhol-1" by id, after filtering out anything whose id does not start with "t-". That setup ties the app's address list to a store the web system never fills. Because the Freimeldung extension now writes an Abholadresse into the web database when AbholadresseSpeichern is set, the address list has to be read from the web database's Abholadresse through its Kunden link. If it is not, the saved address never comes back to the app.

So I seed the test data in the web context instead. Inside the same `web` block as the Spulenlieferung rows, I add one Abholadresse each for T1 and T2. Each has the Bezeichnung "t-abhol-" plus the customer number, an empty Adresse, and a Kunden list holding one new Kunde with that number. I then drop the separate `f.Db()` block. The assertion changes to the returned "bezeichnung" values, and it no longer uses the "t-" prefix filter. It expects exactly "t-abhol-T1", which pins down two things. The endpoint exposes the Bezeichnung, and it returns only addresses whose Kunden include the user's customer, with T2's address excluded. This probably assumes the test user has no other addresses in the web database.

I still need to check three things. The table controller must do its customer filtering through the Kunden relation, including addresses shared by several customers. Creating new Kunde rows for T1 and T2 must not clash with any customers the fixture already has. And the service-side AbholadresseKonfiguration entity may now be unused. The app-level Freimeldung test covers the other half: an address saved with AbholadresseSpeichern appears among the next Freimeldung's Abholadressen, and no Abholadresse is written when the flag is not set.